The doc comments on SafetyGate's public methods start with internal plan or tracker codes such as "PT-3.1" and "PT-3.5". Those codes mean nothing to readers who lack the planning document. The comments should describe the behaviour only, so the documentation stays clear and does not go stale.

In SafetyGate, the summaries on CanConsume, TryConsume and ResetRecovery open with tags like "PT-3.1 —" and "PT-3.5 —" before the text that matters. That text calls CanConsume a non-consuming preflight for PlanAt, TryConsume a consuming reservation for ApplyMove, and says ResetRecovery clears failure backoff when a new tunnel generation starts. The tags are references into some outside plan. They say nothing about behaviour, and anyone reading the code or IntelliSense without that plan gets noise. I'll drop the prefixes and keep each description, capitalising the first word so it reads as a normal sentence. Rewording the descriptions isn't needed because they are already accurate.

Nothing about behaviour changes: signatures, locking and logic stay as they are, so no test applies beyond a build. Other files probably carry the same kind of tags, so I'll search the project for "PT-" prefixes in comments and clean those the same way. Any tag that carries real meaning elsewhere needs a closer look before I remove it.